The message-type checks on firmware assertion messages and decoded packets go through several differently named enums for what is one `msgType` field. In this file that means the XCE idle and no-VRectMax comparisons. Everything should compare against one shared message-type enumeration, so every test file uses the same names and stays consistent, without changing behaviour.

Today this file picks the first two assertions from `FWassersionMsgs` whose `msgType` is either `AssersionType.XCE_Idle` or `AssersionType.XCE_NoVRectMax`, and stores them in slots such as `_1stXCEIdeal`. Later it takes the Vrect/Prect target path only when `_1stXCEIdeal.msgType` is `XCE_Idle`. The other test files compare the same field against `AssertionsEnum`, `MsgTypeEnum`, `AR` and `AssertionMsgType`. The field is probably moving to a single `MsgType` enumeration, so these per-file aliases have to go. I'll point both comparisons here at `MsgType.XCE_Idle` and `MsgType.XCE_NoVRectMax` rather than keep a local alias. A local alias would keep the naming split that this work removes.

The logic must stay exactly as it is. Either kind still fills the first and second slots, and only `XCE_Idle` leads to `DataConsiderationforVrectandPrectTarget`. Anything else still goes to the unstable power-control branch. I still need to check that the `MsgType` members keep the same values as the old ones, in case any are persisted or cast. A test should feed mixed idle and no-VRectMax assertions and pin down which messages land in each slot and which branch runs.